In the v2 report API, the síndico-only access reports for pedestrians and vehicles are currently served to any caller. That includes an ordinary resident who passes some other unit in the headers. These routes exist so a building manager can review any unit's accesses, so a regular resident must not be able to read them. The wanted behaviour is that a resident gets a not-found response from both síndico reports, while a user whose TipoPessoa is SINDICO keeps getting the report as before.

Today the v2 RelatorioController hands the Sindico/RelatorioAcessos/Pedestre and Sindico/RelatorioAcessos/Veiculos actions straight to date parsing and the business layer. Nothing checks who the caller is. The controller class has no [Authorize] on it either, so probably the token is never read on these routes and _tipoPessoa from BaseController may never be filled in. I plan to put [Authorize] on the controller. Then, at the top of each síndico action, I return NotFound() unless _tipoPessoa is "SINDICO". I prefer NotFound over Forbid so the route does not reveal that it exists to someone who may not use it.

I need to check that _tipoPessoa is really populated from the token claims once authorization runs. I also need to check that the comparison is against the stored TipoPessoa value exactly, since it is case-sensitive. The residents' own Pedestre and Veiculos reports take the unit from the token. They should still work under the new class-level [Authorize], because the existing resident test already sends a Bearer token.

For the test, I extend the MoradorDaUnidade helper with an optional tipoPessoa, defaulting to "Titular", and it sets that value on the created morador. The new test loops over both síndico routes. For each one it sends a resident's token with inicial, final and unidade headers and asserts 404. It then calls the same route with a SINDICO token through the Get helper, which probably fails on a non-success status, to show the síndico path still answers.